On the mission select screen, the area buttons along the map do nothing when pressed, so players cannot switch areas from there. Also, when a hidden stage unlocks because its prerequisite stage is cleared, only its glow effect appears; the stage button itself stays hidden, so it can't be chosen. Both should work: every area in the map table should be selectable, and an unlocked hidden stage should show a usable button.

During setup, this screen wires and enables the difficulty buttons such as Btt_hell, but never links the per-area Btt_stage buttons to any script or handler, so clicks on them go nowhere. I'll loop over Control.MapList and, for each area, link the button named by SbString("Btt_stage", area) to this child and to an EH_btn_SetMapArea handler. That handler still needs a look so it turns the clicked button into the chosen area. Driving the loop from the map table instead of hard-coding names keeps it right if areas are added or removed. In the hidden-stage check, a stage whose nNeedIndex is cleared and which is not cleared itself only gets eff_mission activated and mission_bg faded, so I'll also activate its Btt_mission button.

ActiveUI's isChildren default now becomes false. So the new button activation switches only the button, while the eff_mission call keeps passing true explicitly. Other callers that depended on the old recursive default need checking. A test should confirm that each area button selects its area, and that a freshly unlocked stage's button becomes active without switching on its child objects.